Every command constructor passes its wire message code to the base class as a bare number, such as 7, 8, 94 or 113. Those numbers say nothing about what they mean and are easy to duplicate or mistype. Request and response codes should be referred to by name, with the values sent over the wire left unchanged.

In this file, CargaCfgTpvRequest calls base(7) and CargaCfgTpvResponse calls base(8). The only place the numbers carry meaning is the comments, such as "The code is fixed at 8". The other command classes do the same thing in two styles, some with a plain literal and some with a byte cast like ((byte)6). So the request/response pairing, for example 5 with 6 or 95 with 96, lives only in comments. I want one named catalogue, CommandTypes, with one entry per command, and each constructor should pass its own entry. I prefer that to a private constant in each class, because named entries in one place make duplicates and gaps easy to see.

The values must stay the same: 7 and 8 here, and likewise in every other class. The peer still expects those codes. The base constructor probably takes a byte, and the type of CommandTypes members has to match it. I still need to check how CommandBase stores the code and whether it needs a new overload. The comments in CargaCfgTpvResponse still say "fixed at 8", and that stays true. A test should build each command and assert that its serialized code equals the old number, so any renumbering fails the test.